Several gameplay scripts use throwaway local names such as `a`, `a2`, `l` and `boss_exgp_1`, which make the screen-positioning and boss-spawn logic hard to follow. In `BossItem`, rename these locals so each name says what it holds, and do the same in the related scripts. This is a readability cleanup only, so no behaviour should change.

In `BossItem.UptateSetXY` the world position goes through `WorldToScreenPoint`, the y is flipped against `Screen.height` for FairyGUI's top-down axis, and the result is converted with `GRoot.inst.GlobalToLocal`. The bar is then offset by half its width and by half its height plus 150. All of this lives in variables called `a` and `a2`, so the flow is hard to read. I rename them `screenPos` and `localPos`. The defeat branch spawns the `ResPath.shengli` effect into another `a`, which is unrelated to the first one. I call that `shengli`, after the resource it loads.

The same opaque names appear elsewhere. `TuoLuoItem` has an identical positioning block, offset by 100. `CongigsData` deserializes into `l`. `InputManager` uses `boss_exgp` and `boss_exgp_1`, and these mix up two separate ideas. The first is the real level, which still drives `OnGetBossTotalBlood`. The second is the config row id, which falls back to a random row when the level is over 1000. Naming them `boss_level` and `boss_id` makes it clear which value feeds blood and which feeds `cfg_bossdata`. The renames stay inside each method, so there are no outside references to update. The offsets, conditions and calls stay the same, and the game should behave exactly as it does now.